In the enhanced bar-colouring modes, DALDARA 22 (pivot ribbon) and DALDARA 23 (Tenkan/Kijun envelope), a bar whose close lands exactly on the lower edge of the band gets no colour. This happens when the lower edge is still below the upper edge. Such bars simply disappear from the colour overlay, which looks like a gap in the chart and misleads anyone reading it. The close should count as inside the band, so the bar is drawn gold, using the white or gold brush by bar direction like the other gold bars. The same fix is wanted in every indicator that carries these rules, so they all agree.

Today mode 22 splits the close three ways against PLmn and PLmx. A close below PLmn is red. A close at or above PLmx is blue, through AA7 and AA8. AA9 and AA10 paint gold only when the close is strictly greater than PLmn and strictly less than PLmx. Mode 23 repeats this against MnTK and MxTK, with AA15 and AA16 as the gold rules. Nothing is inclusive at the lower edge. So a close exactly equal to PLmn (or MnTK), while that value is below the upper bound, matches no rule and the bar stays blank. The existing comments admit this gap. They say such a close falls to AA7 or AA8 only when DD equals DD1, or to AA13 or AA14 only when Tenkan equals Kijun.

The fix belongs in the gold rules. I make their lower comparison inclusive, so AA9, AA10, AA15 and AA16 test CLOSE >= PLmn (or >= MnTK) and keep the strict < on the upper bound. I could instead make the red rules inclusive, by changing CLOSE < PLmn to <=. That would paint the boundary red, but a close sitting on the band belongs with the band, so the request is gold. Keeping the upper bound strict matters too, because AA7/AA8 and AA13/AA14 already own CLOSE >= PLmx (and >= MxTK). This keeps the three bands disjoint, so no bar gets drawn twice.

The degenerate case still works. When PLmn equals PLmx, the gold test needs close >= PLmn and close < PLmn at the same time, which is impossible. A close at that value therefore still goes only to the blue rules, as the comments describe. The up and down splits through CLOSEUP and CLOSEDN are unchanged, so the brush choice between white and gold stays as it was. The comments in this file that describe the boundary as excluded have to be reworded to say the boundary is gold. The same rule lives in several sibling indicator files, including one whose modes are numbered 2 and 3 rather than 22 and 23. Each of them needs the matching edit and comment update, and any others in the project probably need a look too.

A test should fix four things. In mode 22, a close equal to PLmn with PLmn below PLmx gives AA9 on an up bar and AA10 on a down bar, and nothing from AA5 through AA8. A close equal to PLmx stays blue and is not gold. With PLmn equal to PLmx, only AA7 or AA8 fires. The same three checks should run for mode 23 against MnTK and MxTK, using AA15, AA16, AA13 and AA14.